When the user closes the Google sync live view, the window is disposed. Disposing its embedded browser shuts Mono's browser engine down, and that breaks the main window's news browser. The next sync status should also show the live view again. Closing the window should only hide it, so both the view and the news browser keep working.

Today GoogleSyncLiveView probably uses the default Form close behaviour, so a user close disposes the form and its browser control. On Mono, disposing that browser tears down the shared browser engine, and the main window's news browser stops working along with it. A disposed form also cannot be shown again when the next status arrives. The fix belongs in the live view: cancel a user-initiated close and hide the form instead. I would not guard the news browser or recreate the live view each time, because recreating it would still dispose a browser.

The test pins down the behaviour. It constructs GoogleSyncLiveView(0, 0), shows it, and calls Close. It then asserts that IsDisposed is false, sets Visible to true, and asserts that Visible is true. The using block keeps disposal explicit at the end. I still need to check that cancelling the close does not prevent the view from being disposed when the program itself shuts down.